The lottery reward calculation should use the same level value as the rest of the game, which reads `LevelManager.Instance.curLevel`, so prizes scale with the player's actual progress. The diamond-change event should also report the same whole number of diamonds that is actually granted and shown.

In the lottery handler, the reward is `count * (level + 1)^xishu`. The level comes from `LevelManager.Instance.currentLevelID`. The other code that changes alongside this one, `LotteryItem.UpdateCount` and `ModelVictory.IsStrategy`, reads `LevelManager.Instance.curLevel`. The wheel label and the granted amount should come from the same source, or the shown prize and the stored prize can differ. So I switch the level read to `curLevel`. I still need to check whether `currentLevelID` is referenced anywhere else.

For id 50000, the `DiamondChange` event gets `(int)value` as the count but the raw float `value` as the last argument. `ModelVictory` passes the same integer in both positions. Listeners that cast the last argument to int would choke on a float. I cast it to match. A test should pin down that the stored count, the label and both event arguments agree for a fractional case, for example 10·5^0.5 giving 22.